Three player-profile saving problems need fixing. A profile saved before the last two achievements existed loads with too short an achievement list, so those achievements are missing from it. A profile that goes through the serializable (ISerializable) form comes back without its per-world level progress. And a save that fails part way deletes the previous PlayerProfile.sav and says nothing, so the player loses progress silently. Old profiles should gain the new achievements as not reached and keep the ones already earned. The serializable form should keep everything it writes. A failed save should leave the last good file in place and report the error.

When the profile is loaded, the saved data already has its level-progress array extended when the world count grows, but nothing checks the achievements. An old save with fewer entries in m_arraySaveDataAchievements keeps that short array, while m_arrayAchievements expects more. So after the per-world progress extension, I compare the two lengths. If they differ, I build a full-length array of fresh SaveDataAchievement objects and pass it to the same extendArray helper. I still need to check that extendArray copies the existing entries over the new ones, so that achievements already reached survive. In the deserializing constructor of SaveDataPlayer, m_arrayIntLevelProgress is read only when _info.MemberCount is greater than 18. The count that GetObjectData writes is probably exactly 18, so the progress array is never read back. Lowering the threshold to greater than 17 fixes that.

SaveLoad.Save deletes the existing file before it opens the new stream. Its catch block then closes the stream and returns. So a serializer failure leaves only an empty or partly written file in place of the old one, and the caller never finds out. Rather than trying to restore the old file afterwards, I write to a ".tmp" file beside it. Only once that stream has closed cleanly do I delete the old file and move the temporary one into its place. The catch now rethrows instead of returning. Any caller that relied on Save never throwing needs a look, because the error now reaches it. In Load, a deserialize failure currently leaves the stream open. I wrap that call so the stream is closed before the exception moves on.

One edge case: the achievement check tests for any difference in length, not only a shorter saved array. How extendArray handles a saved array that is longer probably needs a check. The temporary file from a failed save stays on disk. The next successful save overwrites it through FileMode.Create, so that seems acceptable.

The existing old-format test can pin the upgrade. I resize the saved achievements to 10, mark index 1 as achieved, save, and restart. Then I assert that the loaded array has 12 entries, that achievement 1 is still reached and that achievement 11 is not. A second test fills in progress, both last-level maps and the version, runs GetObjectData into a SerializationInfo and builds a new SaveDataPlayer from it. Every one of those fields must come back. A third test saves a profile with nine stars, then tries to save a Vector3 under the same name as object, which XmlSerializer cannot write. That attempt must throw, and loading afterwards must still give nine stars.